In UiManager, the constant for the length of an in-game hour is misspelled as HourLenght. It is also awkward next to names like HoursCount. It should read HourLength so the code is easier to search and read. The clock and night timing must not change.

UiManager keeps a private const int HourLenght = 60. This is the number of seconds in one in-game hour. It is used twice: once to reset _timeCounter when the night starts, and again when _timeCounter reaches zero, right before _currentHour is incremented and SetClock is called. The only problem is the misspelling. It makes searching for "HourLength" fail, and it reads badly next to HoursCount and MaxEnergyCount. The fix is a plain rename to HourLength, with both uses updated. The value stays 60. HoursCount stays 6, and the check that ends the night at _currentHour >= HoursCount stays as it is.

Because the constant is private, nothing outside the class can refer to it. Still, I will search the project for any other HourLenght uses, such as in comments. The same cleanup applies to vague names in other classes. In Game, mess becomes message. In MButton, boxCollider becomes collider, since it holds any Collider2D, not only box colliders. In ShowLabel, time_vis and t1 become showTime and elapsed. None of these renames changes behaviour, so a successful compile is the main check. A timing test should still show the clock moving one hour every 60 seconds and the night ending after the sixth hour.